Two report queries in the shipments code, the ones that load the origin-country and guide-count tables and the received-guides table, leave their database connection open after filling the dataset. Open connections pile up and can exhaust the pool. The connection should always be released, even when the query fails.

Both methods build a SqlCommand on objConexion, wrap it in a SqlDataAdapter, call Fill on a new DataSet, and then rename the resulting tables (PAISESORIGEN and CANTIDADGUIAS in one, GUIASRECIBIDAS in the other). Fill closes a connection only if it opened it itself. Because these connections are left open, objConexion is probably opened explicitly earlier in each method. Nothing afterwards closes it, and an exception thrown by Fill skips any cleanup. Each call therefore holds a pooled connection until garbage collection, and under load the pool can run dry.

The smallest fix is to wrap Fill in try/finally and call objConexion.Close() in the finally block. The connection is then released on both the success path and the failure path, and any exception still reaches the caller. A using block is the other option, but where objConexion is declared and opened needs a look first, and restructuring that is more churn than this needs. Calling Close on a connection that is already closed is harmless. The table renaming works on the filled DataSet, so it does not need the connection. A test should check that the connection is closed after a normal call, and again after Fill throws.